The runner-removal code in PlayerManager finds the runner slot by subtracting the literal 11 from the position value. That silently breaks if the position enum is renumbered. The slot index should come from the enum itself, so reordering values cannot corrupt runner handling.

For ePP_RUNNER_3B and the other runner cases, the removal path calls runnerMgr.DestroyRunner and then indexes m_PlayerRunner with (int)ePosition - 11. The comment says the runner positions must stay consecutive so that 1B, 2B and 3B map to slots 0, 1 and 2. The 11 only works while ePP_RUNNER_1B happens to equal 11. If someone inserts or reorders enum entries, the index shifts without any compile error. It could then hit the wrong runner or go out of bounds.

I'll subtract (int)E_PLAYER_POSITION.ePP_RUNNER_1B instead of 11, and reword the comment to match. The consecutive-ordering requirement still holds, and I'm not changing the surrounding logic, including the DestroyRunner call that runs before the null check. The same clean-up replaces the swing type literals 22 and 1 in OnHit with SwingType.BuntSwing and SwingType.Normal. A test should check that removing each of 1B, 2B and 3B clears slots 0, 1 and 2 respectively.